IsUlovligeTegn currently reports true for any ordinary text and misses control characters, so it does not agree with FjernUlovligeTegn. It should flag exactly the characters below code 32 that FjernUlovligeTegn strips. Separately, splitting an LPStrings into records mishandles the first record when RecordMarksEnd is set.

IsUlovligeTegn loops over the string and returns true as soon as Strings.Asc of a character is 32 or higher. Its own comment says the same. That is inverted. The characters we treat as illegal, the ones FjernUlovligeTegn removes, are those below 32. Any normal letter makes the check fire, while a string made only of control characters passes. I'll flip the test to Asc < 32 and rewrite the comment to point at FjernUlovligeTegn. The empty string still returns false, since the loop never runs. A test should pin down four cases: plain text gives false, text containing a tab or another character below 32 gives true, a space (exactly 32) gives false, and an empty string gives false.

In the splitting method, vList starts empty even though newWrkOri is created up front. When markers end a record, the group being filled before the first marker probably never gets put into vList. My fix is to add newWrkOri to vList at the start when RecordMarksEnd is true. I need to confirm this against the rest of the loop so the group isn't added twice. A test should split a short list with end markers and check how many records come back and what each one contains.